Radio firmware downloads can report success while leaving the device with a bad or partial image. An unreadable file footer is ignored and the download goes on with whatever block addresses were loaded before. A send that fails without timing out, with a reply that matches no known answer, quietly moves on to the next block, so that block is skipped. The start address sent to the device is also padded wrongly into its four-byte field. A download should stop cleanly on a bad footer, resend blocks that failed, and send the correct start address.

In downloadAppCode, the branch that reads block addresses from the file footer calls LoadAddressesAsPerFileFooter and ignores what comes back. The comment there says this overwrites the radio block addresses and counts used later. If the footer cannot be read, the loops run with stale or default addresses. The device is then written at the wrong places, and the method can still return 0. I check the call's result and return -1 when it fails. That matches the existing contract, where -1 already covers a timeout, a null payload and an exception. I also add the footer case to the summary comment. I still need to confirm that LoadAddressesAsPerFileFooter returns a bool that really means the addresses were loaded.

The second problem is in both block-sending loops, the one driven by i and the one driven by iSecondPacket. Each one compares the result of m_objCommMgrLocal.SendPacket with EResult.TIMEOUT and throws the result away. Any other failure falls into the reply checks. A success reply resets both counters. A payload byte of 2 counts as a refusal: erroranycode goes up, bErrorResult is set, and the index is stepped back so the same block is sent again. A reply that matches none of these branches leaves the counters alone, and the loop moves to the next index. So a send that failed, but not with a timeout, and came back with nothing recognisable, is treated as if the block got through.

I keep the SendPacket result in a local and add one last branch after the refusal check. It applies when no other branch matched and the result is not EResult.Success. That branch does exactly what a refusal does: it bumps erroranycode, returns -100 once the post-increment test `erroranycode++ > 5` passes, sets bErrorResult, and steps the index back. I put it last on purpose. Recognised replies keep their current meaning even when the send reports something odd, and only genuinely unexplained failures reach the new retry branch. An unmatched reply after a successful send still moves on, as before. I am not widening the TIMEOUT abort to every non-success result, because that would end the download on conditions that a resend can fix. The comment about unmatched replies needs rewording so it describes the new split.

The third fix concerns the four-byte start address, bStartAddTemp. The loop is meant to zero the leading bytes and copy startAddress into the low end. But the test `i < startAddress.Length` zeroes as many bytes as the source is long. With a full four-byte address, every byte becomes zero. With a shorter one, most of the value is lost. The right count of padding bytes is `bStartAddTemp.Length - startAddress.Length`, so the address ends up right-aligned. If startAddress were ever longer than four bytes, that count would be negative and the else path would copy the first four bytes. That is probably not intended, so I should check what lengths the callers actually pass.

Some edge cases. In the new branch, FirmwarePacket may be null or empty. The branch only looks at eSendRes, so it reads no payload and needs no extra null checks. The first loop's reply condition tests FirmwarePacket twice, which is redundant but harmless, and I leave it alone. bErrorResult is cleared just before each send, so setting it in the new branch behaves the same way it does for refusals.

Tests should cover four things. A footer that cannot be read makes downloadAppCode return -1 without sending any block. A non-timeout, non-success send with an unrecognised reply resends the same index in both loops, and gives -100 after repeated failures. A successful send with an unrecognised reply still advances. And the start-address bytes come out right-aligned and zero-padded for source lengths one through four, with a four-byte address kept intact.